The label-arrangement test covers labels without a data binding and labels that are not joined, but it does not cover a label whose CAD lookup returns no locations at all. Such a label should stay exactly where it was placed instead of being moved to the border. Without a test pinning this down, a regression could start moving or crashing on unlocated labels unnoticed.

The test helper `Label` always registers exactly one `CadLocation` per label in `_Cad.Locations`. So every label the test builds has a CAD position to move toward. The existing cases leave a label in place at (60, 60) only when it is unbound or not joined. The case where the CAD data simply has no location for an element is never exercised. Whether the arranger skips such a label, and does not index into an empty array, is currently untested.

I'll add a `located` parameter to the helper, defaulting to true so existing callers are unaffected. When it is false, the helper registers an empty `CadLocation` array rather than omitting the dictionary entry. An empty result is the realistic "found nothing" answer from a lookup, and it tests the emptiness check rather than a missing-key path. I'll then extend `LabelsMoveOutwardToTheBorderInTheDirectionOfTheirCadLocation` with a sixth label that is bound and joined but unlocated, and expect it to stay at (60.0, 60.0), its original location. If the arranger doesn't already handle empty locations, this test should expose it. That would probably call for a production fix, which still needs a look.